In the controller branch for staff with CategoriesIncharge, the query over UserRightReportV2 is held in a variable named receiptDetailsReport. The name suggests receipt details rather than per-user report rights, which misleads anyone reading or maintaining this code. The variable should be named for what it holds.

When the staff member has CategoriesIncharge set, the code builds an XPQuery over UserRightReportV2 for the session. It calls AsEnumerable on it, keeps rows whose UserAccess equals User, orders them by ReportName and selects the names. The query is stored as receiptDetailsReport, a name that probably came from nearby receipt-report code. It says nothing about user report rights, so a reader could think the wrong collection is being filtered. I am renaming it to userReportRights and updating the null check and the LINQ source to match. Behaviour stays the same: same type, same filter, same ordering.

The nearby comments point out that the user match runs in memory over every row the session loads. Moving that filter into the query would be a separate behavioural change, so I am leaving it alone and keeping this rename pure. The name is local, so nothing else needs to change. A build plus the existing report-list behaviour for CategoriesIncharge users is enough to confirm it.